When there are fewer boxes than geometries, the texture-mapping step produces one mapping too many: 2 boxes with 5 geometries give 6 mappings instead of 5. The layer-index step has the same fault when there are fewer indices than geometries, so the layer and name lists run one entry past the geometry count. Each geometry should get exactly one mapping and one layer, with the last box or last index reused for the geometries left over.

When there are fewer boxes than geometries, the padding loop in the box branch runs with g from 0 while g <= Geos.Count - Box.Count. That is one pass more than the gap. After the real boxes, each pass adds a box mapping from the last entry in Box, so 2 boxes and 5 geometries end up with 6 mappings. The layer branch has the same bound: while index.Count < Geos.Count it appends to indicesI and list2 Geos.Count - index.Count + 1 times. The cause is only the inclusive comparison. Changing it to g < difference pads each list to exactly Geos.Count, and I'll correct the comments that describe the extra pass.

I'm keeping the rest as it is. Reusing the last box or index for leftover geometry stays. An empty Box or index list with any geometry still throws on the last-element lookup; that conflicts with the input description saying an empty index bakes every layer, and I'm not addressing it here. Code further on probably pairs mappings and layers with geometry by position, so the earlier extra entry was likely ignored or misaligned. That pairing still needs a look. A test should check that 2 boxes and 5 geometries give 5 mappings, and likewise that the index-derived lists match the geometry count.